In Window_Store, several variable names say the wrong thing. The field that holds the countdown's end moment on the realtime clock is called as if it held the time left. The whole seconds remaining have an unclear name. A local array of product enum values is named like a member field holding names. Rename these so the code reads correctly. Behaviour must not change.

In Update, the remaining seconds come from subtracting Time.realtimeSinceStartup from m_TimeLeft. That only works if the field holds the end moment, not a duration, so the name is misleading. I'll call it m_EndTime. The local TimeUSE becomes tSecondsLeft, which fits the t-prefix convention the class already uses for tText. In the title setup, m_ProductNames is a local holding the int values from Enum.GetValues(typeof(ProductName)). The m_ prefix suggests a member, and "Names" is wrong, so it becomes tProductValues. The same kind of renaming is going on elsewhere in the project, such as m_Sequence in MoveItem and isStopped in SoilBombScript, so this is consistent with that work.

This is a pure rename. The arithmetic, the > 0 check that hides the panel, the TimeSpan formatting and the loop starting at index 1 all stay the same. m_EndTime is private, so the rename is local to the class. I still need to find every assignment to the old field elsewhere in the class, probably where the countdown starts, so the code compiles and still stores the end moment. If the field were serialized, a private rename could drop saved data, but it isn't marked for serialization in what I'm changing. A test should confirm that the countdown text and hide timing match what they were before, and that product titles still show the same enum numbers.